On the grain freight screen, the action toolbar (edit, filter, export, refresh, payment authorization and the other buttons) sits on the same top strip as the harvest selector and the search box, pinned to the right edge. When the window is narrower than it was designed for, the toolbar slides over the search controls or gets cut off, and some actions become hard or impossible to reach. The toolbar should get its own full-width row under the filter strip and above the list, so every action stays reachable at any window width.

Right now `tsDireitaSuperior` is a child of `panel1`, next to `cbSafra`, `lbBusca` and `txtBusca`. Its `Dock` is `None` and it is anchored `Top | Right` at (524, 4) with a width of 676. Because it is anchored and not docked, its width is fixed. When the form gets narrower, the right anchor drags it left over the search controls. The grid is docked `Fill` on the form and starts at y 33, just under the panel, which is probably 33 pixels tall.

The cause is that the toolbar shares one horizontal band with the filter controls and does its own placement by coordinates. No resize rule fixes that, because the two groups together need more width than the panel has once the window shrinks. I could make `panel1` taller and wrap the controls, or move the filter controls into the toolstrip as host items. Both add layout code to maintain. The simpler fix is to take the toolbar out of the panel, add it to the form's own controls, and dock it `Top`. Then the WinForms layout engine gives it the full form width, and its existing `HorizontalStackWithOverflow` style moves any buttons that don't fit into the overflow chevron instead of clipping them.

Docking order depends on the order in the `Controls` collection. The last control added docks first. So the form must add `grid`, then `tsDireitaSuperior`, then `panel1`. That puts the panel at the very top, the toolbar directly below it, and lets the grid fill what is left. The designer values should match this layout: the toolbar at (0, 33) with width 1200 and height 25, and the grid moving to y 58 with height 542 inside the 1200×600 client area. I also drop the now-meaningless `Anchor` and remove the toolbar from `panel1.Controls`. Its `TabIndex`, items and grip style stay as they are.

I also need to check that nothing in the view's code-behind reads the toolbar's position or its parent, for example to reposition it on resize or to find it through `panel1`. Any such code would fight the docking. The buttons keep their names, so handlers and any lookup by name should keep working.

A test should open the screen and confirm the layout: the toolbar's parent is the form, it sits below `panel1`, and it does not overlap it. It should also click the buttons by name. The new freight tests already do this with `btAutorizarPagamento`, and they reuse the shared `AoAbrir` helper to handle the modal authorization dialog. That helper must become accessible from other test classes.